Several UI tests each configure the active system as separate drawings per floor with floors 1F at 0 m and 2F at 3.5 m. Each one repeats the same long FileProperty dialog script and then presses the system ribbon button. The copies can drift apart and bury what each test is really about. One shared way to do this setup is wanted.

Today IsometricToolBoxListsTheFloorsOfASystemDrawnPerFloor registers a WhenShown(Of FileProperty) handler. The handler checks _separateDrawing, switches _propertyTab to _floorTabPage and adds two rows through _newFloorButton into _floorsGrid, writing the name in column 1 and the height in column 2. It then clicks _okButton, and the test presses _systemRibbonButton. The piping test and the context-menu test do the same thing. The context-menu test goes through its own Ribbon helper, and the other two use Click. Keeping three copies of this is the problem. If the dialog's control names or floor handling change, every copy has to be fixed.

I'll put the script on ProgramUnderTest as SeparateDrawingsForTwoFloors. That class already owns WhenShown and Field, so the body becomes shorter there. It has to open the ribbon button by itself, through Control(Of RibbonButton), because the test classes' click helpers belong to those classes. Order matters: the handler must be registered before the click that shows the dialog. I keep 1F at 0 and 2F at 3.5 exactly as before. Each test then calls the helper and keeps its own assertions, such as the existing check that System.Floors.Count is 2.